AppRef and the file-geodatabase and raster workspace factories are currently created by looking up their types at run time by CLSID or ProgID. We want these objects created without that lookup step. Behaviour must stay the same: AppRef still returns the running ArcMap application, and the data source libraries still only need to be registered at run time. This applies across the toolbar and shared utility code.

Today appRef() resolves the type through Type.GetTypeFromCLSID using the GUID of AppRefClass, then passes it to Activator.CreateInstance. gdbWorkspaceFactory() and rasterWorkspaceFactory() call Type.GetTypeFromProgID and then Activator.CreateInstance. For AppRef the lookup is redundant, because AppRefClass is a COM interop class whose type already carries that CLSID. Passing typeof(AppRefClass) directly to Activator.CreateInstance should still create it through COM, so ArcMap keeps returning the running application. For the factories, I keep creation ProgID-based so there is still no compile-time dependency on the GDB or raster libraries. Microsoft.VisualBasic.Interaction.CreateObject does the ProgID lookup and the creation in one call.

One edge case is an unregistered ProgID. GetTypeFromProgID probably returns null there, and Activator then fails with an argument error. CreateObject probably raises a COM-style exception instead, so I need to check any callers that catch specific exceptions. The utility helpers need the same treatment, and each affected project needs a Microsoft.VisualBasic reference. A test should check that appRef() yields an IApplication inside ArcMap, that both factories cast to IWorkspaceFactory, and what an unregistered ProgID does.